Nothing checks that a player's HUD panel reflects that player's state during a single-player game. I want the panel verified end to end: it shows the player's ID, health and level, updates when damage lands, and shows the knocked-out state at zero health. The second player's panel must stay hidden when nobody has joined. Without this, HUD regressions go unnoticed.

The existing tests in this class drive the game through GameRun, booting a scene, clicking menu buttons and stepping frames, then asserting on global state such as PauseInGame.isPaused and EngineLoop.exceptions. None of them looks at the per-player HUD. I'll add one more test in the same style. It boots "RulesDefend", clicks "Single", runs five frames, and looks up the spawned "HUD(Clone)" and its "P1" and "P2" children. It checks that P2 is inactive, since only one player joined, and that P1's PlayerUI labels read "P1", "10/10" and "0". Those starting values are probably the defaults for this mode, which I still need to confirm.

Then I apply damage straight through the first player's Damageable from FlowTests.Players(), using ReceiveRawDamage with TeamID.Independent. That keeps the test on the HUD response and out of combat logic. A hit of 4 should show "6/10" and a slider of about 0.6. A later hit of 10 goes past zero. That overkill case has to clamp the slider to 0 and switch the label to the "KO_UI" text instead of showing a negative number.